When a human plays a turn, there is no way to aim and fire with the mouse or touch. The component's per-frame update returns early and reads no input, so a local player's animal cannot take up its sling. On the side's own turn, a press on one of its attack-ready animals should start an aim. Dragging should pull the sling and pick the target. Releasing should shoot. None of this should happen during replays, auto-play (tuoguan), or the AI's turns.

Right now `Update` in AttackManage only checks `OPEN_COMPONENT` and then does nothing. The aiming pieces already exist: `InstantiteWeapon`, `PullingWeapon`, `ReleaseStone`, `GetTargettedGO`, `AttackDir`, `AnimalAttacker`. Nothing connects them to the pointer, so a human player has no means of starting an attack. I want to drive those existing steps from `Input` each frame rather than write a separate input handler. That keeps the AI path and the player path using the same weapon code.

First I gate on whose turn it is. The left side acts when `_isLeftTurn` and `GameConfige._isClient`, and only if the AI isn't the one playing that side. The right side mirrors this with `!_isClient` and `!_isPlayWithAIAtLeft`. I also bail out on `isReplay`, `GameManager.Instance.isTuoGuan` and `isTuoGuanActive`.

On mouse down with no attacker, I scan that side's animal list. I pick the first animal that `CanAniamlAttack` allows and whose "monkeyBody" collider overlaps the world pointer. I reset `AttackDir` and instantiate the weapon. While the button is held, `AttackDir` is the pointer's offset from `monkeyBody`, and the lion's `WeaponTarget` follows `GetTargettedGO`. On release I call `ReleaseStone`, which per its doc is safe even when no aim is in progress.

The pull step rotates an aim arrow, so the body needs a "Triangle" child. The animal builder in GameManager creates it alongside the arms. A press that hits no animal should leave `AnimalAttacker` null, and nothing else should happen. Tests should pin that down. They should also cover turn gating in both AI modes, that replay and tuoguan ignore input, and that drag updates both direction and target before release.